The VAT reports under Sales-Reports > VAT Reports (summary and detail), and the input VAT report for purchases, don't show the tax of the period. Choosing a VAT rate and pressing Show should list the taxable amount, the tax, and the two together for the invoice lines at that rate. Sales returns should take their tax off the output figures. Purchase invoices should feed the input report. We also have no automated coverage of these reports or of the Product List (price list) report. Tests should guard both so the reports don't quietly break again.

Today the VAT dialog's btnShow_Click builds a frmTaxReport and copies its own VoucherType straight across. The menus open the dialog with VchType.SalesInvoice or VchType.PurchaseInvoice, and my test passes the same values as the strings "SalesInvoice" and "PurchaseInvoice". But the report knows output tax as "CUS" and input tax as "SUP". So the report gets a voucher type it doesn't recognise, and it probably finds no lines at all. That explains the empty or wrong output whichever way the dialog is opened.

I could fix this in the menus, or teach the report the menu values. Both touch more callers, and the menus' VchType is what the rest of the dialog presumably works with. The smallest change is to translate at the single point where the dialog hands off to the report: PurchaseInvoice becomes "SUP", and anything else becomes "CUS". The dates and the summary flag are passed across as before. The fallback does mean any unexpected type is treated as output tax. That matches the only other menu entry, so I accept it.

To test this I need vouchers that carry VAT, and the test helper Save currently writes lines with no tax: NetAmount equals qty × rate. I'll add an overload that takes a VAT percentage. It sets VatPercentage and TotalVatAmount on each line and makes NetAmount include the tax. The old signature forwards with vat 0, so existing tests still save the same lines as before.

For the VAT test I pick a rate that belongs to the test alone: 7 plus a random hundredth-fraction. That way lines saved by other tests at common rates don't leak into the rows. I save two sales invoices of 100 and 50, a sales return of 20, and a purchase of 40, all at that rate. I then drive the dialog the way a user would: set VoucherType and IsSummarized, tick chkVATPerc, type the rate into txtVatPercentage, and press btnShow. I read clmSameEntityAmount, clmTaxAmount and clmTaxNetAmount from the opened frmTaxReport, rounded to two places. The summary for sales should give 130 (100 + 50 − 20), the tax on 130, and their sum. It should have exactly two rows: the rate's row and a totals row. The detail view should have four rows, one per sales voucher plus totals. That pins down both that the return is included and that its tax is subtracted. The purchase summary's tax should be the tax on 40, which shows the "SUP" mapping works.

Rounding is the delicate edge. I compute the expected tax as Math.Round(amount × rate / 100, 2) in decimal and round the grid values the same way, so float noise in the stored doubles can't fail the comparison. I also skip the grid's new-row placeholder when counting rows.

The Product List test covers a report that already works, so it locks the behaviour in. From frmPriceListDialog, Show should open frmPriceList with the product's row under "Code" showing "Sales Rate" 12.5 and "Purchase Rate" 10. The purchase rate probably comes from the Product helper's defaults; I'll confirm that before relying on it. Constructing frmPriceList directly with ItemID set and the group, brand, category and tax category filters at −1 should list exactly that one product.